Spectator mode decides whether a remote player is alive with a different death-flag constant from the rest of the co-op code, which tests a bare bit value of 4. Every system should read a snapshot's death state the same way, so dead players are never spectated.

Right now SpectatorController builds its living-player list and rechecks the followed player by masking MovementFlags with LocalMovementFlags.Eliminated. It also requires Health > 0 and a fresh snapshot within 3 seconds. Elsewhere (tram commands, markers, remote visuals, pause logic, hook events) the same snapshot field is tested against a literal 4. That value is described only in comments as "movement flag 4". A local-side flags type is being applied to wire data here, and whether Eliminated actually equals the bit the sender writes still needs a look. If it does not, the two readings diverge.

I want one named set of snapshot movement flags (dead, sliding, grounded) that every reader uses. I could leave the literal 4 in place, but that keeps a magic number. I could standardise on LocalMovementFlags instead, but that ties the network meaning to local state. The health and freshness checks stay as they are. A test should set the death bit with Health above 0 and confirm that player is excluded from spectating and that a followed player is dropped.